The archive conversion code for facilities, floors and rocks is hard to read. It uses a bare -1 to mean "nothing stored here", and it reads the facility's stored resources through a cryptic short property name. I want these readable and consistent with the cleanup happening elsewhere, so that other code can follow what the archive layer means. The save and load behaviour must stay exactly as it is.

Today GenFacility, GenFloor and GenRock each return null when the stored id `_i` equals -1. Otherwise they build the object from `_i` and `_h`. The facility constructor copies `facility.Ct` into `_ct` as ArchiveFacilityRes entries keyed by slot. The -1 is a sentinel that means an empty archive slot, but nothing in these classes says so, and the same literal appears three times. I am replacing it with a named constant in GameEnum.ConstValue, which already collects values such as TileWidth and DefaultMoveSpeed. That is better than a per-class constant because other code that writes the empty marker can share the one definition. The constant's value needs to be -1 exactly, or archives saved earlier would stop being recognised as empty.

The facility's `Ct` property is being renamed to `Contents`. Every reader has to follow, including this archive constructor and probably BoxPanel, and I still need to search for any other uses. In GenFloor and GenRock I am also dropping the throwaway local and returning the new object directly. That is purely cosmetic. A test should round-trip a facility with contents, a floor and a rock, and it should check that a stored empty id still produces null.